Picking several quotation filters gives the wrong result. Two filters are ORed, but with three or more only the first two are ORed and the rest are ANDed on. So [A, B, C] returns (A OR B) AND C and hides quotations. Every chosen filter should be ORed together.

The domain builder puts one "|" at the front of `domains` whenever `_lstquotationFilters.Count > 1`. After that, each matching filter adds its own term array, for example `ActiveArray` for the active filter. The domain uses prefix notation, where "|" is binary and adjacent terms are ANDed by default. So one "|" only joins the first two terms, and any further terms get ANDed on. The existing comment even describes [A, B, C] turning into (A OR B) AND C. Filters are meant to widen the result, so that is the bug.

The operator count has to match the number of terms actually added, and that can differ from the filter count if some filter adds nothing. So I'll drop the early "|" and, after all the terms are collected, put N−1 "|" at the front, where N is `domains.Count`. Because prefix ORs nest, the result is A OR B OR C. With zero or one term, no operator is added. Tests should cover one, two and three filters and check the exact domain array.